The CGM parsing class is called WRD, which says nothing about what it does. Anyone reading the transform code or the format entry points has to dig through it to learn that it is the CGM reader. Please give it a descriptive name and update every place that uses it, so the code reads clearly. Behaviour must stay exactly the same.

WRD derives from VRD and holds the CGM parsing state. It is built in two places in the format class: once with a zero handle and zero size to count pages, and once with the vector data and cgmParameters.RC. Its static TC is also used to detect the format. In this file the nested Transform type calls its static SC to multiply the current Matrix by another 4x4 float array. Concatenate, the rotation method, Multiply, Scale and Translate all call it, writing the result back into this.Matrix. The only problem is the name. Nothing is broken, but the bare WRD hides that this is the CGM reader. So I'm renaming the class to CGMReader, which matches how the format file already names its locals (cgmParameters).

This is a plain rename. I'll change the class declaration and its constructor, the construction and TC call sites in the format class, and the five SC calls in Transform. I'm not adding an alias or a wrapper, since that would keep the opaque name alive. The other short names, such as VRD, SC, TC and UC, stay as they are. That keeps this change limited to one idea. I still need to search the whole project for any other WRD references, including reflection or string uses, before building. The compiler will catch the rest. A test would only need to confirm that page counting, format detection and the transform results are unchanged.